The month enumeration is referred to under several different spellings across the configuration and calculation code: three-letter uppercase names like JAN and JUL, prefixed names like MJanuary and MJuly, and in at least one place Jan. This makes the code hard to read and search, and it invites mistakes when someone has to guess which spelling applies. Schedule profile entries have the same kind of drift. I want every place that names a month to use one clear, full-name spelling, with all defaults behaving exactly as they do today.

The report-option defaults in this file name months only through the short uppercase members Months.JAN and Months.JUL. Design reports default to the 15:00 peak hour in July, with both StartMonth and EndMonth set to July. The period-style reports and alternative simulation options default to a single day, January 1, through FirstMonth/LastMonth and FirstDay/LastDay. The standard weather settings also use January 1 to January 1, while the PEAK_COOLING and PEAK_HEATING weather options start in July. None of that logic is wrong. The problem is only how the months are named.

The rest of the code does not agree on those names. The air-system schedule initialisers loop from Months.JAN to Months.DEC. The weather code switches on Months.MJune, MJuly and MAugust and compares against (int)Months.MJanuary. The winter design-day search indexes DesignWeather with Months.Jan. So one concept has at least three spellings. The air-system-design code also needs an alias to ValteNo.Project.Schedules.Months, which suggests the bare name Months is ambiguous there and probably resolves to more than one type. I am settling on the full English month names (January, July, December and so on) and updating every use to match.

I could add the full names as extra members next to the old ones. That would mean less editing, but the enum would then have duplicate values and nothing would stop new code from using the old spellings, so the inconsistency would stay. Swapping the members for integer literals is worse, because the whole point is readability. A clean rename, done at the same time as the schedule ProfileEntry rename to Profile_1 through Profile_8, keeps one spelling for each concept.

The main edge case is that the underlying values and their order must not change. The schedule loops depend on January ≤ … ≤ December and on ++ moving through them in calendar order. The weather offset arithmetic subtracts HottestMonth from July or January as integers. The neighbour-month wraparound compares m to (int)Months.January and treats 12 as its left neighbour. So the renamed members have to keep exactly the current numbering, and I need to confirm that in the enum definition. I also still need to check whether month names are ever persisted or parsed as strings, for example in project files, Enum.Parse calls or UI bindings. If they are, old files would stop loading unless a mapping is kept. The compiler will find the remaining source references in files I haven't touched yet.

A test should pin the defaults this file produces. Design and monthly-style reports should start and end in July. Period-based reports and the alternative simulation options should run January 1 to January 1. Peak cooling and heating weather options should start in July while the other weather reports keep January. A second check should assert the integer values of January, July and December, and that iterating from January to December visits exactly twelve months in order, so the rename cannot quietly shift the numbering.